The lifetime score total grows much too fast: every time points are added, the whole running score goes into it, not just the points just earned. Also, when a new highest red level is reached, the saved maximum is the old value, so progress is lost after a restart. Both stored values should reflect actual play.

Where points are added, the method updates the high score and then calls SaveAllScreors with _data.Screors, which is the running score after this addition. The lifetime total therefore grows by the whole current score on every call and inflates quickly. The points earned in one call come from Mathf.Pow(3, Level), so I pass that value, cast to int, to SaveAllScreors. Reusing _data.Screors would mean tracking the previous score and taking the difference, which adds state for no gain. One thing still needs a look: whether Level can change between computing the increment and this call. If it can, the saved amount would differ from what was added to the score.

In SetNowRedLevel, PlayerPrefs.SetInt("NowMaxRedLeve") runs before _data.NowMaxRedLeve is raised, so it stores the previous maximum. I swap the two statements. The strict greater-than check stays, so an equal level writes nothing. Tests should check that the lifetime total grows by exactly 3^Level per call and that the stored NowMaxRedLeve equals the new level right after it rises.